When a log path points at a network share, looking up today's file for a room fails because the share is never connected first. The lookup also matches the wrong room when one room id is contained in another or in the date. Lookups should work against the share and match only the exact room's file.

When the path is remote, the code builds today's keyword from the date and calls GetFileNames directly. GetFileNames lists the directory, so it needs the share to be reachable. Elsewhere the class uses Connect(userName, domain, password) and DisConnect, which suggests the listing here should open a connection first. Without it, the enumeration probably fails or finds nothing. I'll connect, do the lookup inside a try, and in a finally call DisConnect only if Connect returned true. That way a failed connect doesn't cause a stray disconnect, and an exception in the listing doesn't leave the share mapped.

The room check uses info.Name.IndexOf(roomid) > -1, so room "1" also matches "12" or any digit in the timestamp. Files probably end in "-<roomid>.txt". A case-insensitive EndsWith on that suffix pins it to the exact room while keeping the date keyword check. Tests should cover room "1" next to room "11" files and a file with an uppercase extension. They should also confirm DisConnect runs when the lookup throws, and that it is skipped when Connect fails.